Views and services that subscribe to core-context events leave their listener entities in the context after they are destroyed, for example on scene reload. Later events then try to notify dead MonoBehaviours, and orphan entities build up. When a component goes away, its subscription should go away with it.

Right now MasterAudioSoundService.Start creates a fresh core entity in a local variable and attaches four listener components to it: SfxSoundEnable, SfxSoundEnableRemoved, MusicEnable and MusicEnableRemoved. No reference to that entity is kept, so nothing can ever clean it up. After the GameObject is destroyed, the generated event systems probably still find that entity and call back into a destroyed Unity object. A reloaded scene would also add a second set of listeners. I could keep the entity and remove each listener component on teardown. Destroying the entity, though, drops every component it carries at once, and that entity exists only to carry listeners.

So I keep the entity in a field and destroy it in OnDestroy. The same pattern goes across the other view classes, such as PlayerNameView, AbandonView and NoInternetView. There is one edge case: if the object is destroyed before Start has run, the field is still null and OnDestroy would throw. It is probably worth guarding for that, or at least checking. A test should destroy the component and assert that the core context no longer holds any entity with those listener components.